Under Mono, the General Tolerances window's first table column, which holds the size ranges such as "over 30 to 120", comes out far too narrow, so the range texts are cut off. The column should be as wide as its longest range text plus a small margin, on Mono as on Windows.

Today frmMain sets the width of DataGridTol's first column to Columns(0).GetPreferredWidth with AllCellsExceptHeader, plus 10. On Windows that gives the width of the widest cell. Mono answers that call with 5, so the column ends up at 15 pixels and the range labels cannot be read. The class columns are set separately to ButtonWidth + 4 and do not depend on this.

I want to keep the meaning of GetPreferredWidth(AllCellsExceptHeader) and compute it myself. I take the maximum of Cells(0).PreferredSize.Width over DataGridTol.Rows and add the same 10. A comment should note why, so nobody puts back the simpler call. Max throws on an empty sequence, but the table is filled before this point; the window test expects 8 rows. I will check that Rows holds no new-row placeholder that would make the result smaller. A test under Xvfb can open the window and check that column 0 is at least as wide as its widest cell, which the current code fails on Mono.